On the VOUT_SCALE_LOOP page, after viewing it for a Salem device, where the command is read only, and then switching the same page to a RockyR2 switcher, the Write button stays disabled, so the user cannot set the loop scale on the Rocky part. Writing should work on Rocky parts no matter which family was shown before.

In C29UC, the per-family customization sets which scale radio buttons are enabled. The Rocky/RockyR2 branch enables rad1 and rad0p5 and disables rad0p25, but it never touches btnWrite.Enabled. The existing comment says as much: it keeps whatever the previous family left, for example disabled after Baxter or Salem. So when the same control instance is reused and the page is reloaded for RockyR2, the Write button inherits Salem's read-only state. The fix I want is for each branch to state btnWrite's state explicitly, not to rely on leftovers. For Rocky that means setting btnWrite.Enabled to True in that branch and dropping the now-stale comment. Resetting the button once before the Select would also work, but setting it per branch matches how the radio buttons are already handled. I should still check the other branches for the same gap.

The test shows the control for IR35201 on Salem, then opens a simulated RockyR2 chip at 0x40 and reloads the UC as "RockyR2 Switcher". It selects rad0p5 and clicks Write, then switches to rad1 and clicks Read. It asserts that rad0p5 is checked again, which proves the write reached the device.